Bomb blasts handle enemies unreliably. An enemy that shares a cell with a bomb, or stands on a cell it does not hold, can survive the blast. Sometimes an unrelated object registered on that cell is destroyed in its place. Kills and score can be counted more than once, or not at all, and an enemy's cell can stay marked taken after it dies. A blast should destroy every enemy it touches and free each enemy's own cell. Each kill should count exactly once. Reloaded bombs should still refuse a second drop on a cell where one already ticks.

In EliminateEnemies, the follower and walker branches add score on every trigger call. They raise the kill counters only while the enemy's block still has an Obj. They then destroy Manager.Block[BlockNumber].Obj, which may not be the touched enemy. If a walker sits on the bomb's cell, that Obj is the bomb, so the enemy itself lives on. Stay also fires each physics step until the deferred destroy. The enemies' own Explosion handlers in EnemyMovement and EnemyFollowPlayer count the kill too, so the two paths can double-count it. Separately, an enemy's move clears its old cell without checking ownership, which can wipe a bomb registered there.

My fix uses the enemy component's enabled flag as a "dying" marker. The first handler to see an enabled enemy disables it, counts score and the kill once, and destroys the touched gameObject rather than whatever sits on the block. Every cell release is guarded by Obj == gameObject. Re-checking Obj for null can't tell a cell the enemy holds from one holding a bomb. The same guard goes into the move step. EnemyBomb's cleanup also clears BombManager.BombExists unconditionally. It should keep it set while a player Bomb still ticks on its cell.

In the bomb test I add a follower on the bomb's cell and a walker registered on a free blast cell, found by checking above, below and to the right. I assert all three enemies are gone, the walker's cell reads 0, EnemiesDead is 3, and the score rises by BoxScore + 30. In the reload test I add an extra press on the same cell and assert it spawns nothing. Then I walk one cell left and expect the third spawn. The enemy test places a follower on a free cell of an EnemyBomb's blast and checks it dies and frees its cell.